Several comments across the style-handling code still call the workbook's default style accessor "lgp()" and the named-style routine "lgq", but the code uses GetDefaultStyle(). Readers can't search for or follow these references. The comments should name the methods as they are actually called now.

In the style-reading code, comments explain that one special entry name edits the workbook's own default style object in place and records the name as _doc.Title. Every other name starts from a copy of that style, and a parent style registered earlier replaces that copy. The comments call the source of that style "lgp()", though the calls elsewhere go through GetDefaultStyle(). A later comment says the index stays 0 for the special name "handled by lgq". In this file that routine is AddOrReplaceNamedStyle. The same stale "lgp" wording appears in CreateReference, in the BuildStyle summary and in the conditional-format lookup, where -1 falls back to GetDefaultStyle().

This is wording only. I'm keeping each comment's meaning exactly and swapping in the current names, so no behavior changes and no test is affected beyond a clean build. I'll still search the project for any remaining "lgp" or "lgq" mentions so the renaming is consistent everywhere.